A city's garrison units cannot currently be taken out of the city into a fresh army of their own. This matters most when a city is razed: the server should be able to destroy the city once its garrison has left in a new army standing on a tile of the region. Only the empire that owns the city should be able to do this, and only for units actually in its garrison.

Today DepartmentOfIndustry only holds the empire's constructions. It has no handler for moving garrison units out of a city, so a razed city has no way to send its garrison off before it goes away. I want a preprocessor and processor pair for an OrderTransferGarrisonToNewArmy order, following the pattern the militia orders use in DepartmentOfTheInterior.

The preprocessor looks up the garrison GUID and requires that the entity is a City owned by this empire. It also requires that the unit list is non-empty and that every GUID passes city.ContainsUnit. The target position must be valid and must not already hold an army. The new army's GUID is generated here on the server, not by the client, so every peer processes the same identity. The processor then collects the city's StandardUnits whose GUIDs were named and removes each from the city. It hands them to DepartmentOfDefense.CreateArmy at the chosen position and refreshes the city.

I filter StandardUnits rather than resolving the GUIDs through the repository. That way only units really in the garrison move, in the city's own order. One edge case still needs a look: the check uses ContainsUnit, while the units are picked from StandardUnits. If ContainsUnit also accepts other kinds of units, those could pass the check and then be silently left behind.

The test should play a turn with the city tagged razed and its razing turn due. It should then confirm three things: the empire has no cities left, the city GUID is gone from the repository, and there is exactly one more army. That army should hold the former garrison unit and stand inside the old region, and the region should no longer have a city.